The loot drop controller does nothing. Registering a drop into an area does nothing. Spawning loot returns nothing, and pooled loot is never stored or reused. Nothing polls per frame. As a result, features that pour loot from a container into a drop area never move any resources. I want registered drops to go out in timed batches. Each batch should be capped by the preferred size, the remaining need and what the container holds. Each should take loot from the container, fire the start and end callbacks, and be cancellable by key. Loot objects should be recycled per loot type.

Right now every method on LootDropController is an empty body. Awake does not publish the static instance. Update does not drive anything, and UpdateLootAreaDropDatas is blank. SpawnLoot and SpawnNewLoot return null, and EnqueueLoot, RegisterNewDrop and DeleteByKey drop their arguments. The two lists, lootAreaDropDatas and lootDropObjectsPools, have no initializers. So any code path that reaches them before Unity serialization fills them would hit a null reference. The fix is to implement each piece, starting with `LootDropController.instance = this` in Awake so callers can reach the controller.

RegisterNewDrop just records a LootAreaRegisterDropData entry with all the passed values. It includes the key and both callbacks. The real work happens in UpdateLootAreaDropDatas, called from Update. I walk the list backwards so I can RemoveAt while iterating. For each entry I subtract Time.deltaTime from its dropDelayTimer and skip it while the timer is still positive. Once it fires, I reset it to dropToAreaDelay. The timer is never set at registration, so it starts at its default, probably zero, and the first batch goes out on the next frame. I mutate the local `data` and expect the changes to stick, which only works if LootAreaRegisterDropData is a class. That is worth checking.

The batch size is the smallest of preferDropAmount, currNeededAmount and lootContainerData.amount. The first two are ints and the last is a ulong, hence the mixed Mathf.Min and Math.Min. If that comes out to zero or less, the entry is done. It may be satisfied, or the container may be empty, and either way I remove it. Otherwise I call WithdrawLoot on the container for that amount. The amount is already bounded by what the container holds, so the withdrawal should succeed. I lower currNeededAmount and invoke onDropStart with the amount. Then I get a Loot, set its amount, and hand it dropToAreaTime plus the spawn and destination positions. The end callback combines onDropEnd with a delegate that returns the loot to the pool. Delegate combination tolerates a null onDropEnd, so callers without an end handler still get recycling.

For pooling I keep per-type queues in lootDropObjectsPools rather than using the list-based Pool in LootPoolManager. The controller already exposes that list under its Debug header. Per-type queues make reuse a Find over a few types plus a Dequeue, not a scan of every despawned object. SpawnLoot remembers the matching pool in lastLootDropObjectsPool and dequeues if it has anything. Otherwise SpawnNewLoot instantiates the prefab from LootController.instance.GetLootData(lootType).loot and turns off its colliderObj, so flying loot cannot be picked up. EnqueueLoot creates a pool for a type the first time it sees one. Reused loot does not get its collider toggled here. I should confirm that Loot's drop routine leaves the object in a consistent state for reuse.

DeleteByKey removes every entry with that key, which stops further batches for it. Loot already in flight still finishes and still calls its end callback. Callers that cancel should expect that. The list initializers need to change too. Code that creates the controller at runtime, or the pools as they fill lazily, must not depend on serialized data.

A test should register a drop with a preferred size of 5, a need of 12 and a container holding 20. It should see batches of 5, 5 and 2, each a dropToAreaDelay apart. After that the entry should be gone, the container down by 12, and onDropStart called with those amounts. With only 3 in the container, it should get a single batch of 3 and then removal. It should also check that DeleteByKey halts further batches. Finally, a loot returned through the end callback should be the same instance SpawnLoot hands out next for that type.